The event that the tab collection raises when a tab is added, inserted, removed or cleared passes an event-args type whose name is an unreadable string of letters. Anyone writing or reading a handler for this event cannot tell from the signature what it receives: the tab involved and whether it was added or removed. I want this type to have a descriptive name that says what it carries, used the same way everywhere the event is raised or handled. Nothing about when the event fires or what it contains should change.

The collection keeps its tabs in `Items` and `ItemsByKey` and has one event field, `LGAJIFODEFMMHBNILIJGLAACPOGNANMBDPNI`, which is an `EventHandler` of the args class `BPIAANOBLBPAGHFDPCPEFNLMEFONPMGOPAKM`. `Add` and `Insert` raise it with `GmsManager.AddedOderRemoved.Added` and the tab they were given. `Remove` raises it with `Removed` after taking the tab out of `Items`. `Clear` goes through `Items` and raises `Removed` once for each tab before it calls `Items.Clear()`. The args class is a plain `EventArgs` subclass with two public fields: the added-or-removed value and the `TabStrip.StripTab`.

The behaviour is correct. The problem is how the code reads. The type name tells a handler author nothing, and it appears in every subscriber signature. Wherever a handler is detached with an explicit `new EventHandler<...>` it appears again. In a file that is already full of similar unclear identifiers, the one type every listener has to spell out should at least say what it is. Calling it an event-args class for a tab being added or removed matches the two fields it holds and the enum values it carries.

I am renaming only the class. The event field and the two payload fields have equally unclear names, and renaming them as well would make the code read better. But that widens the change to every place that reads `JJHAHNKDOJPGPOHGGBOOHHFOGMIDANLEHKNF` or `GMCAFFKNAPNAOACNNPHCMEPDFNIMLMMLGNJF` inside the handlers, and I would rather keep this a single, easy-to-check rename. I also considered replacing the class with a generic args type or a tuple. I rejected that because it would change the shape handlers depend on and lose the named fields. Keeping the class, its base type and its fields exactly as they are means the rename is purely a type-name substitution and the compiler catches anything I miss.

Everything that names the type has to follow. Inside this file that means the field declaration, the four places where the event is raised (`Add`, `Insert`, `Clear`, `Remove`) and the class declaration. Elsewhere, I know of `OnFoldersChanged` and the `-=` that detaches it before its per-item loop. There are also two handlers, `BEGCFCAJOHHMPMECLCKFGAJEABIBPIHAIOEA` and `JPODEINGCLABLIPDMLCDGNKCJMDEIELAAKFC`, whose parameter types must change. Other subscribers probably exist, so I will search the whole project for the old name rather than trust this list. Because the class is `internal`, nothing outside the assembly can depend on the name.

There are few edge cases, because no logic changes. The ordering in `Clear` matters: events fire per tab while the tabs are still in `Items`, and only then is the list emptied. The subscriber that detaches itself first does so before its own per-item loop, and that must survive the edit untouched. I should also make sure no raise site is left on the old constructor. That would be a build error rather than a silent fault, but a full build is the check.

A test should pin down the event contract, not the name. `Add` and `Insert` should each raise exactly one event carrying `Added` and the same tab instance. `Remove` should raise one `Removed` event for that tab. `Clear` should raise one `Removed` event per tab that was present, in list order, with `Items` still populated while those events fire and empty afterward. With no handler attached, each operation should still complete without error.